In the SubForm drawing code for pages 0 and 1, the status line above the progress bar is held in a local called `str2`. The name says nothing about what it holds. It should be renamed to describe its role, matching the clearer local names being used across the other forms.

On pages 0 and 1, the code picks a status string and draws it in bold at x 120 and baseY. For TYPE_GAMEROOM2_FINISH it is the game-exchange-meeting-in-progress text. For TYPE_VACATION_P2_CAP_FINISH it is the activity name from activityData_ followed by "执行中". Any other type leaves it empty. The string sits in `str2`, a leftover generic name. The same kind of cleanup is going on in other forms, where `str2` becomes `buttonLabel` and `num` becomes `guestCount`, `haveNum`, `steps` and so on. I'll call this one `statusText`, because it is the running-status caption.

This is a pure rename inside one block. The two assignments and the DrawStringBold call use it, and I need to check that nothing else in the method is already called `statusText`. The branches, the empty default, the colour and the alignment argument stay exactly as they are. No test needs to pin this down beyond checking that the build compiles and the caption still draws the same.